Error messages shown through FarsiMessageBox.MsgBox.ShowMessage are called with a first argument that differs from form to form, and several of those values probably do not match what the method expects. Every call site should pass the same plain default so the project builds and error boxes behave consistently.

In this form's load error handler, the catch passes (int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse as the first argument. Other forms pass unrelated values: Mode.SingleButton, MessageBoxIcon.Warning, MsgBoxButtons.OK, AppearanceStyle.Office2007, MsgBoxStyle.MsgBoxRtlReading. These are probably different enum types. An enum value does not convert implicitly to int or to another enum, so most of these calls likely fail to bind. The cast used here hints that the parameter is an int. I want to pass the literal 0 everywhere. It converts implicitly to int and to any enum, so it binds whatever the parameter turns out to be.

Choosing one named member instead would mean settling the parameter's real type first, and that still needs a look. One risk: WaitingForResponse may not equal 0, so this dialog's behaviour could change. The buttons, the Exclamation icon, RightAlign and the texts all stay the same. A test should confirm that the project builds, and that a load failure shows one OK dialog while fields filled before the error stay in the form.